The ctlEnterDone and ctlEnterNew click handlers in dlgImageBulkLoader save the current entry's ID and date before they save. They do this by packing both values into an untyped Object array, then unpacking them with a CInt cast when the transaction rolls back. The cast and the indexing make the restore hard to read and easy to get wrong. I want each value kept in its own typed local and restored directly, with the behaviour unchanged. After a failed save, the entry ID and date should still go back to what they were.

Both handlers snapshot mintEntry_ID and mobjEntryDate before the work starts. If InfoSave or anything after it throws, the catch block rolls back the "ENTRY" transaction and puts those fields back before it calls HandleError. Today the snapshot is an Object array, so the integer is boxed, and the restore has to index it and call CInt on element zero. Both assignments sit on one line joined with a colon. It works, but it hides the types. A later edit that reorders the array or adds a field could swap the values silently, and the cast would fail only at runtime.

I'll replace the array with two locals, an Integer for the entry ID and an Object for the entry date, since mobjEntryDate is already an Object. The catch block then assigns them back on separate lines. I'm not wrapping the pair in a small structure or a helper. That would add a type for two fields used in two handlers, and plain locals match the rest of the method. This kind of tidying, with no change in behaviour, goes along with similar work elsewhere, such as unfolding inline If expressions in ComboBox.

Nothing changes in behaviour. The snapshot is still taken before the Try, so a throw from TransactionBegin still restores the same values. The restore still runs after the rollback and before HandleError, and the date can still be Nothing. No caller depends on the array. A useful test would force InfoSave to fail on an entry with a known ID and date, then check that both fields hold their earlier values and that the image index has not moved.